The integration tests leave stray upstream processes and service hosts running whenever setup fails partway or a test finishes. These leftovers can keep ports or files busy and break later tests. The fixture should always clean up after itself, even when setup throws.

The Service test fixture does all its setup inside its constructor: it waits for port 80, opens the SQLite database under ServiceHost.Out and fills it. If any of that throws, the constructor fails, so the caller never gets an object to dispose, and Host and Upstream are left running. Dispose also calls Upstream.Kill() and returns at once, and Kill does not wait for the process to actually end. The next test can then start while the old process still holds its port or the database file. The later test that kills its own upstream in a finally block has the same problem.

I'll move the setup body into a private Fill method and have the constructor call it inside a try/catch that calls Dispose and rethrows. That way the original exception is kept and nothing is leaked. I'll add a WaitForExit call after each Kill. Dispose can now run when setup is only partly done, so I still need to confirm that Host and Upstream are always assigned before Fill runs. A test should check that no upstream process is left running after a failed setup.